This is a readability cleanup in the mobile-turret pairing code, and nothing about gameplay should change. Several local names there are vague or misleading. The config section string is called `s`. In the follow-up summon handler, the owner's body is held in a variable called `owned`, which reads like "things owned by" the engineer. `IsForeign` stores the player controller in a temporary that it only null-checks. The sibling shoulder-harpoon and mine code has the same kind of naming drift. The names should say what the values are, so the next person editing these paths doesn't misread them.

In the constructor, the four `config.Bind` calls all take their section from a local `const string s` set to "特殊技能.移动炮台.数量". The name carries no meaning, so I'm renaming it to `section`. Section, keys, defaults and descriptions stay byte-for-byte the same, so players' existing config entries still bind to the same place.

Further down, the handler that tops up pairs gets `_lastOwner.GetBody()` into `owned` and then checks that it exists, has a `healthComponent`, and is alive. That value is the owner's body. `owned` also sits right next to `mine`, which is the list of turrets keyed by `KeyFor(_lastOwner)`, and that makes it easy to confuse the two. I'm calling it `ownerBody`, which matches the naming already used in the harpoon file. `IsForeign` keeps a `PlayerCharacterMasterController` local only to compare it with null. I'll return `master.playerCharacterMasterController == null` directly. The early `master == null` guard still comes first, so a null master still returns false rather than being treated as foreign.

The other files need the same care. In the mine-arming tracker, `owner` actually holds the mine's own GameObject, so `mine` is more accurate there. In the harpoon first-fire log, `ownerMaster2` loses its numeric suffix. Before I rename that one, I'll check that no other `ownerMaster` is already declared in the same scope, because that would not compile. None of these are behaviour changes. I'm renaming locals rather than fields so that no serialized names or reflection lookups are touched. No new test is needed beyond the build succeeding. I'll spot-check in game that the config file keeps the same section and that turrets still spawn in pairs and that any replacement only occurs while the owner's body is alive.